The sound test that covers sound-off and the finale's duck sets up challenge 34 with its own copy of the boot, load, intro and Begin steps. The race-hazard tests do the same thing through a private helper. I want both to share one path so they stay in step. The sound test should also check that the expected level scene actually loaded.

Right now SoundOffSilencesTheNextSoundAndTheFinalesDuckLowersThenRestoresTheLevel writes out every setup step itself. It calls BootAndRunOneSecond, sets the default render config, calls RequestLoadChallenge(34) and waits for the Intro state. Then it runs FinishCutscenes, clicks Begin and waits for Active. The hazards test class has a static Race(scene) helper with the same steps. Race parses the challenge number from the scene name and also asserts that the active scene name matches. So there are two copies, and only one of them checks the scene. If the loading flow changes, the sound test could quietly drift from the hazard tests.

I'll move Race up into the shared base test class as a protected static, keeping its comment. I'll delete the private copy from the hazards class and have the sound test call Race("Level_34"). The other route would be a new helper that only takes the challenge number, but keeping the scene string means the name assertion comes along for free. Race takes the number with Substring(6), which works only for names that start with a six-character prefix like "Level_". Every test after the setup stays as it is. The sound test should still see the engine volume rise after the racer thrusts, and it should now also fail loudly if the wrong scene loads.